The dashboard's UI test fixture cannot yet drive the Quarantine, License and Settings tabs reliably. Buttons such as "Refresh" and "Delete" appear under the same text on more than one tab, and the click helper takes whichever one it meets first, whether or not that tab is showing. The fixed quarantine files seeded at startup are shared by every test. The refresh timer keeps reloading in the background while tests assert on fields. Nothing can answer the license file picker. The fixture needs to support tests for these tabs that are dependable and do not depend on each other.

Today the fixture's constructor puts two files into the service's quarantine folder, evil.exe and bad.dll. It writes quarantine.json mapping each to its Restored path, seeds threats.jsonl, starts the UI, waits for the DashboardForm and closes the startup alert. Press walks every control of the form and clicks the first Button whose text matches. If there is none, it falls back to a main-menu item. That was enough while only header buttons and menu entries were pressed.

The tests I want to write press "Refresh" on the Quarantine tab and on the License tab, and "Delete" on Quarantine. A search over the whole form returns whichever button comes first in control order, which may belong to the wrong tab. A button on an unselected tab page is also not visible, so PerformClick probably does nothing for it. So Press takes an optional tab name. When a tab is given, it selects that TabPage the way a user would and searches only inside it. Without a tab, it searches the header, which I reach as the grandparent of clockText, and still falls back to the menu. Callers that pass only a text keep working for header buttons and menu entries.

The refreshTimer is a second source of flakiness. The service tests overwrite healthText, licenseBox and threatSummary with "stale" and expect one particular command to reload them. The quarantine tests clear the list and wait for it to fill again. A timer tick at the wrong moment would make either pass for the wrong reason. I stop the timer on the UI thread right after startup. The one test that covers the timer starts it itself and stops it again. Every other test refreshes through the form's own buttons.

The shared quarantine seed has to go. The tests restore and delete files, so a fixed pair would be consumed by whichever test ran first. Instead, each test calls a Quarantine helper with its own file name and optional content. The helper reads the existing quarantine.json if there is one, or starts an empty dictionary. It adds the name with its Restored path, writes the file into the quarantine folder, and then rewrites the index with System.Text.Json. Because several tests add entries, earlier entries must survive. Names with spaces, such as "kept file.exe", must round-trip through the JSON as well.

Importing a license file opens a file dialog. On Mono that dialog probably appears in Application.OpenForms under its title, so ChooseFile waits for a form with that title. It types the path into the plain ComboBox set to DropDown style, matching the exact type so derived combo boxes are skipped. It then clicks the button whose text, with "&" removed, is "Open". The work is posted with BeginInvoke because the dialog runs its own modal loop while Press's click is still on the stack.

The new test classes for Quarantine, License and Service are the consumers. They should pin down several things. Refresh lists a file's size, a timestamp and its original path. Restore and Delete remove the row and move or remove the file. An action with nothing selected shows "Please select a quarantined file first." Blank license codes show a box and send nothing. A tab-scoped "Refresh API" and a header "Refresh Dashboard" each reload every loader. Any older test that relied on evil.exe or bad.dll being present still needs a look.